The mercenary test checks only that the body's animator runs through idle, shoot, idle and reload. It never checks that the mercenary actually fires. Today nothing confirms any of the following: a bullet leaves the gun toward the enemy, the muzzle flash shows, the shooting phase lasts as long as the weapon's clip, or the bullet and flash clear away afterwards. A regression in the firing path would therefore pass unnoticed. The test should cover the whole shooting cycle, so that breakage in bullet spawning, aiming, timing or cleanup is caught.

The test registers a mercenary prefab with a control, data, function, behaviour and fire component, plus an animated "model" child. The fire component gets only a GunPos. The scenario places the mercenary, confirms it targets AI 31, and then runs frames for 8 seconds. It records each state the body's Animator enters and asserts the order Idle, Shoot, Idle, Reload. The comment admits the shots are the shoot clip's events. The test's animator raises no clip events, so the firing code is never exercised.

To reach the firing code, I need to deliver the event myself. When the body first enters Shoot, I call SendMessage("Fire") on the Animator's GameObject. That means the model needs whatever component receives the event. I expect that to be MercenaryChangeData, so I add it next to the Animator, though I should confirm it has the Fire handler. MercenaryFire also needs its ShootFlyBullet prefab, which is an object carrying a BulletControl, and a WeaponParticle object for the flash. Without these, Fire would probably fail on a null reference. The firing or bullet code probably reads Camera.main, so I tag "RealCamera" as MainCamera before the loop. I should check which piece actually needs it. Sending the event by hand is better than building real animation events, because it keeps the scenario's animator unchanged and fires at the exact moment the clip would.

Right after the message, I look up "MercenaryBullet(Clone)". I assert that it sits exactly at the GunPos world position. I also assert that its forward vector points toward the enemy at (0, 0, 10) within a dot product above 0.95, which allows for small aiming differences such as height offsets. Finally I assert that WeaponParticle is active. The shot flag makes sure this happens only once, on the first Shoot frame. Otherwise the loop would keep spawning bullets and the Find lookup would become ambiguous.

For timing, I record the time of every state change alongside its name. The gap between the Shoot entry and the following Idle should equal the weapon's ClipSize, taken from GetWeaponInfo. I compare it at one decimal place so frame quantisation does not make the assertion flaky. The test's comment notes that each bullet takes one second on this animator, which is why clip size maps directly to seconds.

After 8 seconds, the bullet has hit nothing and should have travelled its range and destroyed itself, so Find must return null. The flash should have been switched off, so WeaponParticle must be inactive. These end-state checks catch leaks in bullet lifetime and a flash that stays lit. The remaining death checks that follow stay as they are. Only this test file changes.